QuickPay tests repeat the same three steps to set up an order with a sale token: create the order, have the fake server issue the token in some state, attach the token to the order. The plugin test does this again through PluginContext. Each test should set this up in one readable step.

Today every QuickPay test calls stand.Front.AddOrder, then stand.Server.QuickPay.GiveToken with a state (some leave the state out), then stand.Service.AddYToken. The plugin test has its own FailQuickPayPayment helper that does the same through PluginContext.PriroTiaService and builds its own Pay call on the kernel's processor. That duplication hides the part each test actually varies, which is the token and its state. It also lets the plugin test drift from how QuickPayStand pays. I'll put one method on QuickPayStand that takes the token, the SaleTokenState and the item tuples, runs the three steps and returns the order. The state is a required argument, so the unpaid cases now pass SaleTokenState.Unpaid explicitly instead of leaning on GiveToken's default.

The plugin test then switches to QuickPayStand. It reaches PelnoLor logging and requests through stand.Plugin and stand.Plugin.Server, and pays with stand.Pay wrapped in Assert.ThrowsAny. It needs the Program.Tests.QuickPay using and no longer needs Plugin.PelnoLor.App. The existing assertions stay as they are: the failed-payment reason code and tags/add being called once. They check that the helper wires tokens the same way the old steps did.